The application only ever looks for the receiver device at one IP address, and that address is written directly into the code. Every place that waits for the device pings the same fixed literal before it enables tabPage2 and carries on. A site whose device sits at a different address cannot use the program without a rebuild. The device address should come from the application's settings instead, so it can change per installation. Every ping, in every receiver handler across the Form1 partial files, must use that one configured value so they can never disagree.

In this file the same wait-for-device pattern repeats in several handlers, and each appears in two branches. Each one first sleeps 10 ms inside a try and sends a ping to a literal address, then catches any exception. Next it loops on `while (DonenCevap.Status != IPStatus.Success)`, sleeping 10 ms and pinging the same literal again until the device answers. Only then does it set `tabPage2.Enabled = true`. Every one of those `ping_at.Send` calls hard-codes the device address, so the program is tied to a single network layout.

The cause is plain duplication of a string literal. No single place defines where the device lives. Moving to another address means editing dozens of call sites and recompiling. I want one source of truth that can change without a rebuild. The project already uses `Properties.Settings`, so I'll add a setting named `cihaz_ip`. Each call will read `Properties.Settings.Default.cihaz_ip` at the moment it pings. A private constant or a shared field would remove the duplication too, but it would still need a recompile to change. A settings entry can be edited in the config file next to the executable. Reading the setting at each call instead of caching it also means a value changed and saved at runtime takes effect on the next ping.

I'm keeping the control flow as it is: the initial try/catch, the 10 ms sleeps, the retry loop and the `tabPage2.Enabled` assignment. Only the argument to `Send` changes. That keeps the change mechanical and easy to check, since each replacement is one-for-one. Reworking the blocking wait loop is a separate job.

Edge cases matter more now that the address is data. If `cihaz_ip` is empty or malformed, `Send` will throw. The first call sits inside the try, but the calls inside the while loop do not. An exception there escapes the handler. Also, if the first call throws, `DonenCevap` may still be null or hold a stale reply when the loop condition reads it. That needs a look after this work. The setting's default should be the address the code uses today, so existing installations behave exactly as before.

The same literal appears in the other Form1 partial files. That includes the `pictureBox_yayin_ara_2_Click` and `pictureBox_yayin_ara_3_Click` handlers and a file with five bare ping loops that have no sleep. All of them get the same substitution, or one handler would keep pinging the old address. The settings designer file and app.config must declare `cihaz_ip` as a string, or `Properties.Settings.Default.cihaz_ip` will not compile. In those partial files I'll also tidy the duplicated declarations of fields like `DonenCevap` and `ping_at`, keeping a single declaration. I'll search the whole project for any leftover occurrence of the literal before I call this done.

A test should show that with the setting at its default, every handler still reaches the device and enables tabPage2 as before. With the setting pointed at a different reachable host, the pings should go there. I'll check that no handler still targets the old literal. An empty or invalid value is worth recording as a test case, so the current behaviour in that situation is documented rather than assumed.